When a splice coefficient (tgtKeisu2) is configured as zero, the splice-length calculation in the default branch divides by zero and the request fails. Zero should mean "no splices", as it already does in getShukinTgtData. The calculation should then complete without setting a splice length, rather than throwing an exception.

In both default branches, the one for pattern 1 and the one around line 378, tgtKasho is computed as M_Round(sCal.dKaidaka / tgtKeisu2, 0, 2) * tgtKeisu3 + tgtKeisu1. Only its sign is then used to decide whether result.TGT_LEN gets tsugiteLen. Because these are decimals, a tgtKeisu2 of zero throws DivideByZeroException instead of returning infinity, and the whole calculation aborts. getShukinTgtData already treats zero as "no splices", so I want the same meaning here. I will guard the expression so that tgtKeisu2 == 0 gives tgtKasho = 0, which fails the > 0 test and leaves TGT_LEN untouched.

I could instead short-circuit the whole branch, or map zero to a different value, but a ternary in each of the two places is the smallest change. It keeps the existing rule of acting only on the sign. Because zero forces tgtKasho to 0, tgtKeisu1 is ignored even when it is positive. That matches "no splices", so I accept it. TGT_KASHO is not assigned on this path either way.

A test should run both patterns with tgtKeisu2 = 0 and check that no exception is thrown and TGT_LEN is not set to tsugiteLen. It should also check that a non-zero tgtKeisu2 gives the same result as before.